The game over panel does not fade in as configured. After the wait before the fade, the panel starts partly or fully opaque instead of transparent, and the rest of the fade runs too fast. The panel should go from transparent to opaque over exactly fadeTime after waitTime, so the game over screen appears smoothly and predictably.

In GameOverPanel, one field, currentTime, drives two things. Update adds Time.deltaTime to it every frame to time the scene change. The fade coroutine waits waitTime, then loops while currentTime < fadeTime, also adding deltaTime and setting alpha to currentTime / fadeTime. Update keeps counting during the wait, so the fade starts with currentTime already near waitTime. If waitTime is at least fadeTime, the loop is skipped entirely. During the loop both counters add to the field each frame, so the fade runs at roughly double speed. The fade then resets currentTime to 0, which keeps the scene change nextSceneTime after the fade.

The simplest fix is to give the fade its own local clock starting at 0 and leave currentTime to Update and that reset. I could instead pause Update's counting with a flag, but that adds shared state for no benefit. Clamp01 still caps the last frame at 1. I'll also correct the Update comment, which wrongly says the scene change includes the frames counted during waitTime. A test should check that alpha is about 0.5 halfway through fadeTime after waitTime and reaches 1 at the end.